The paper size model still refers to the custom paper size as COMM_MEDIA_SIZE.UserDefined. The related view models and commands are moving to a single set of enum member names, and this file uses the same value. The stock paper size setter and the selection lookup should refer to the custom size by the name the rest of the project uses, so the model matches the view models again.

In this model the custom paper size shows up in three places. The first is in the setter: when the old item is a split paper and the new value is the custom size with nPaperSizeType 0, StockPaperSizeWidth is halved. The second is when StockPaperSizeType is 20: the item whose PaperSizeName equals EnumUtility.GetString of the custom member is selected. The third is the fallback loop, which picks that same item when nothing else matched. All three still name COMM_MEDIA_SIZE.UserDefined. The view models now compare against COMM_MEDIA_SIZE.SIZE_CUSTOM, and the command that falls back to A4 uses SIZE_CUSTOM together with nPaperSizeType 0. So the enum member this model depends on goes by SIZE_CUSTOM everywhere else, and this file has to follow.

The fix is simply to switch all three references to SIZE_CUSTOM. I am not adding any alias or other indirection. The behaviour stays the same only if SIZE_CUSTOM has the same underlying value as the old member. Its string from EnumUtility.GetString must also match the PaperSizeName values in _paperSizeCollection. That needs checking, or the lookup for type 20 and the fallback will find no item. A test should cover both paths. With StockPaperSizeType 20, the custom item is selected. When no other item matches, the fallback still selects the custom item. It should also check that the width is halved when switching from a split paper to the custom size with type 0.